When a pending stock transfer is received, the destination cell's quantity is saved on its own, and only afterwards are the stock movement and the removal of the pending entry saved. If that later save fails, the quantity has already changed with no movement behind it and the entry still pending. Receiving a transfer should apply all three together or none of them.

Right now the method adds or updates `ligneTransfert`, an existing line getting the incoming `Qte_intrant_entree` added to its `Qte_intrant`, and calls `SaveChanges` straight away. It then builds `mvtStockTransfert`, adds it, deletes `intrantTransfert`, and calls `SaveChanges` again. Two saves mean two commits. A failure between them, or in the second save itself, leaves stock raised with no trace in the movements and the pending entry still there. Someone could receive it a second time and count the quantity twice.

I'm keeping a single `SaveChanges` at the end, so the line, the movement and the delete are committed together. The context is shared through `ClassUtilitairesAgriManager.dbContext`, so a failed save would leave those pending changes in it, and the next unrelated save would commit them. I wrap the work in a try and call `ClearChanges` in the catch before rethrowing. The caller still sees the error, and the context comes back clean. I should check that `ClearChanges` really discards both the tracked adds and the delete. A test should force the final save to fail and then assert three things: the cell quantity is unchanged, no movement exists, and the pending entry is still there.